The headless test helpers for reaching the main menu, reaching the game scene and running until a condition holds are written separately in several test classes, with different frame limits and different waits. The save and Steam tests borrow these helpers from the end-of-run test class, which ties one suite to another's internals. I want one shared way to do this that every suite uses. I also want the leaderboard test to check only that the URL points at the current user's profile, not the whole exact string, so it fails only when the user's page is actually wrong.

The save and Steam tests call EndOfRunTests.ToMenu and EndOfRunTests.RunUntil. ToMenu starts the player, taps the splash, runs until MainMenu01_PC and then waits 1.5 seconds. RunUntil steps up to 36000 frames and asserts the condition. MenuTests has its own ToMenu with no trailing wait and its own RunUntil capped at 600 frames. GameSceneTests hand-rolls the whole route into the game. These helpers belong on the shared Player class as ToMenu, ToGame and RunUntil, and EndOfRunTests drops its copies. So in this file, every EndOfRunTests.ToMenu becomes Player.ToMenu and every EndOfRunTests.RunUntil becomes Player.RunUntil. EndOfRunTests.ToGame stays, because it still adds its own "wait 4" after the game scene loads.

The shared ToMenu leaves out the 1.5-second wait. MenuTests needs that. One of its tests asserts "find PlayButton" gives "no active object" right after reaching the menu, so the wait cannot move into the helper. Callers that click menu buttons must wait themselves. The leaderboard test clicks MainMenuLeaderboardsButton and MainMenuAchievementsButton straight after ToMenu, so I put "wait 1.5" before those clicks. The score-board test only calls ToMenu to get a prefs path and write the ".steam" file. It then goes through EndOfRunTests.ToGame, which goes to the menu again and waits there, so it needs nothing extra. One save-and-quit test already types "wait 1.5" after returning to the menu.

For the leaderboard URL, the test currently demands one exact log line. What actually matters is that a "Formatted Leaderboard URL: " line is logged and that it points at the user's profile, 76561197960265729. Matching on that prefix plus the "/profiles/76561197960265729/" part keeps the intent. It stops the test depending on the rest of the formatted string. The two overlay assertions stay as they are.

Any failure should show up as the RunUntil assertion failing or a missing log line, never as a test that hangs. The moved RunUntil keeps the 36000-frame cap, so scene loads that MenuTests once bounded at 600 frames now get more room. I'll confirm the menu, game-scene, end-of-run and save tests all still pass against the shared helpers. That includes the GameSceneTests case where an empty click list means pressing Play.